The UI test helper cannot yet drive the new browser tests. A dialog handler that makes the form show a message box, such as an invalid address in the URL dialog, cannot have that box answered. Exceptions raised on the message loop are lost, so a test can pass while the form failed. The embedded browser also needs a usable engine under Mono.

Right now the timer tick looks for a visible form whose type has a registered handler, removes that handler and calls it straight from inside the tick. If the handler clicks something that opens a message box, the message box starts its own modal loop while the tick is still running. The code that answers message boxes probably runs from that same tick, so the box is never answered and the test hangs. A test like the URL dialog one clicks OK with a search address, expects "You did not enter a valid YouTube URL", then pastes and clicks OK again. I'll post the handler with form.BeginInvoke instead of calling it. The current tick then ends first and later ticks can close the box. Running the handler on the form's own thread keeps its behaviour the same.

For lost errors, the shared constructor will register on Application.ThreadException and collect each exception in a shared list. At the end, after the last Pump and disposing watch, I'll copy the list, clear it so the next test starts clean, and throw an AggregateException if it isn't empty. Doing the check after the pump catches late posted work. The list is shared, so this probably relies on UI tests not running in parallel, which still needs a look. The same constructor will set MONO_BROWSER_ENGINE to webkit before any control is created, so WebBrowser1 can load pages. Tests should check that a handler which throws fails its test, and that the message box case finishes.